The type id that ProjectMembersLink reports through TypId no longer matches the id the rest of the project expects for this link type. Because the explicit cast and TryCastFrom compare stored objects against it, links can be rejected or misidentified. ProjectMembersLink needs to carry the correct type id so those checks behave reliably.

TypId on ProjectMembersLink is a fixed Guid built from a byte array. Its doc comment says the explicit cast and TryCastFrom check the stored type against it through GeneratedCodeHelper.IsAssignableFrom. If that value is stale, or probably shared with another type, the check gives the wrong answer. Stored ProjectMembersLink objects then fail to cast, or an unrelated object passes the check. The fix is to set TypId to the new Guid byte array. I leave CreatedBy and the EntityWireFormatter declaration on the same line as they are. I don't want to derive the id at runtime, because the other ids in this code are literal Guids and the comparison depends on them being stable.

This code is generated alongside new MessagePack formatters for types such as CommandOnObj, CommandRunResult and OpenRequest, so I should regenerate rather than hand-edit. Whatever registry or lookup maps type ids to types probably needs the same value, and that still needs a look. A test should show that a ProjectMembersLink created with Of still passes TryCastFrom and the explicit cast. It should also show that an object carrying a different type id is still rejected.